The plugin's star-sky switch is held in a static field called `Enabled`, but it is written to the config as "StarSky". It only turns on the experimental sky. The compass works without it. Anyone reading the code could take `Enabled` for a master switch for the whole mod. The field should carry the same name as the setting users edit, so the guards around sky-only code read correctly. Config keys and behaviour must stay the same.

Right now `StarNavPlugin.Enabled` is bound to the "1 - General"/"StarSky" entry, and it is read in several places. It decides whether `BindSkyOptions` runs. It appears in the startup log line. It guards `StarField.Create` in the GameCamera patch. It gates the sky-only console sub-commands, and it shows up in the status output of the default command. The name `Enabled` reads like a global on/off. In practice it only controls the sky, and if it is false, every sky option entry stays null. A reader who mistakes it for a global flag could easily read sky options without the guard. I'm renaming the field to `StarSky` so it matches the config key. The key string, default and description stay exactly as they are, so existing config files are not affected. I'm not adding a separate accessor or keeping `Enabled` as an alias, because an alias would keep the misleading name around.

Every reference has to change in the same step, or the build breaks. That covers the plugin class and the GameCamera patch, plus both console-command files. In the command file that holds the `dev` and `normal` sets, I'm also renaming them to `devOnly` and `skyOnly`, which names what each set gates. The comments that mention Enabled get updated too. The ordering stays as it is: the developer check still runs before the sky check. There's no logic to test. A build plus a quick run with StarSky off and on should confirm the log line and the command messages are unchanged.